Some values in the desktop UI show one step too low. A value such as 0.29 at two decimals appears as 0.28, because floating-point error in the scaled value is truncated away. Values meant to be exact at their displayed precision should show exactly. Deliberate truncation toward zero should stay, so 1.2349 still shows 1.234 and -1.2349 shows -1.234. This applies to every decimal display type.

Today the Double3DP, Double2DP, Double1DP and the non-whole branch of Double13DP all scale the value by a power of ten, cast to int and divide back. The int cast truncates toward zero, which is the intended display rule. The trouble is the scaling step. 0.29 * 100 evaluates to 28.999999999999996, so the cast gives 28 and the display reads 0.28. Any value that is exact in decimal but not in binary can land just under the integer and lose a whole unit in the last digit.

I want to keep truncation and only clean up the product before the cast, so I round the scaled value to six decimals with Math.Round and then cast. Switching to plain rounding would break the documented 1.2349 → 1.234 rule. Adding a fixed epsilon before the cast would need its sign handled for negative values. Rounding to six places works for both signs. It also leaves real fractional parts like 0.9 alone, so truncation still drops them.

Six places is probably plenty for display-scale values. Very large magnitudes would still overflow the int cast, as they do now. Tests should pin 0.29 showing 0.29 at two decimals, plus matching cases at one and three decimals. They should also cover negative values like -0.29, and confirm that 1.2349 and -1.2349 still truncate.